The chain tests only cover basic observing through the proxy, host and driver. Several everyday DTM paths are never exercised end to end: running a method with its prompts and OK/abort buttons, saving and restoring offline values through the persistency, uploading device values into the dataset, picking up the HCF and custom library zips and the device-name override file, and refreshing cyclic variables on their cycle. Some of these are probably broken under Mono today, such as schema validation and the host's download handling. I want chain tests that prove each path works, plus the fixes needed to make them pass.

Today the test class builds one proxy in its constructor, stored in a readonly `_proxy`. It is initialized as "Dtm1" against a `TestSdkManager` whose `DataPath` always returns an empty string. That setup cannot test anything that depends on the DTM's data folder, and it cannot close and reopen a DTM, which I need for persistency and for libraries read at start-up. So `_proxy` stops being readonly, and construction moves into a loader. A reload calls `Disconnect`, waits until `ProxyChainTests.HostProcesses()` reports zero hosts, then loads again. The SDK stub gets a settable data folder that points at a fresh drivers directory, and the drivers-directory registry key is written to the catalog before the first load.

For the tests themselves I want small helpers rather than raw ids. The value id of a name is `GetTLOAttributeId(GetTLOId(name), 7)`. Reading goes through `TriggerObserve` and the value string. Writing goes through `ValueMenuItemSetValue` and waits up to 5000 ms for its callback. Polling repeats up to 300 times at 50 ms. The method dialog variables have names the driver declares in `CMethodGUIConsts`, so I read them from the driver assembly by reflection instead of copying the strings into the test, where they could drift.

The shared device description needs more content. It gets `DAMPING`, a read-only `LOOP_CURRENT` with `CycleTime='500'`, `upload_variables` and `download_variables` menus, and a `zero_trim` method with two prompts. `ProxyChainTests` should also wait for its killed host and manager processes to be gone before the next test starts. Otherwise a reload that waits for zero hosts can hang on leftovers.

Driver and host changes come with this. An abort press has to end a method waiting in its dialog, so the driver needs a way to interrupt the parameter callback. The host dispatch probably has no case for the download request, and it should answer with the bool result the same way as its neighbours. Under Mono, a validating reader with a null `XmlResolver` ignores its schemas, so I give it a preloaded resolver that resolves nothing outside instead. The dynamic refresh code copies the observed ids under a lock and then clears the copy when the timeout has not elapsed. I restructure it to take the snapshot and read only when the timeout has passed, which also skips the lock when nothing is due.

Edge cases the tests should cover: method id `200 << 16` runs, while `1 << 16` is a variable and must come back `Rejected`. Abort yields `cmpFALSE`. The callback must not fire between the first and second prompt. For persistency, after a reload the offline value is back to its default "10". Only `ReadPersistency` restores "42.5", and the online value stays "10". For libraries, both zips are written with the passwords from the proxy's configuration and deleted in a `finally`. The custom zip should win over the HCF one, and the override XML should rename manufacturer 38.

The upload test pins down that a connected online write of 55 followed by `PerformUploadFromDevice` puts "55" offline and sets `TLO_DatasetModified` to "True". The cyclic test observes `LOOP_CURRENT` online for 2200 ms with its 500 ms cycle and expects between 3 and 6 refreshes. The range is loose enough for scheduling jitter but tight enough to catch no refresh at all, or refreshing on every poll.